The incident page's code-behind pulls in many namespaces it no longer uses, including Data.Web, Entities.Workflow, Workflow and Customization proxies, Framework.Utilities and the Cloud ones. This clutters the file and adds needless dependencies. The file should keep only the imports it actually needs, and it must still build and behave the same.

This code-behind in the IncidentPages namespace imports a long list of namespaces. Several probably contribute nothing: Fenvolia.cSupport.Data.Web, Entities.Workflow, Data.Proxy.Customization, Data.Proxy.Workflow, Fenvolia.Framework.Utilities, and the three Cloud namespaces (Cloud.Public.Entities, Cloud.Public.Enums, Data.Proxy.Cloud). The same cleanup runs across many other files, so the goal is consistency. I'll delete only usings that nothing resolves through, rather than reordering the block or converting to aliases.

The main risk is an extension method or type name that only resolves through one of these namespaces. Dropping that namespace would break compilation, or quietly bind a call to a different overload. I should confirm with the IDE's unused-using analysis and a full build before dropping each one. I'll keep Twitterizer, Telerik and the remaining proxy usings, since the code still needs a look to prove they are idle. Some files in this cleanup need an alias such as Correspondence to resolve ambiguity; this file probably does not. There is no behavioural test to add. A clean build with no new warnings is the check, and the incident pages should render as before.